The report service still refers to enum members that no longer exist after the shared enums were renamed. These are the wall side values and the force physical type. As a result it no longer builds. The thrust tables and annular-ring hoop-force labels should keep working as before under the current enum names.

The thrust-table code builds a side list for each wall with Side.Side_1 and Side.Side_2, so every wall gets two rows. The annular-ring section labels hoop force with UomSystem.GetUomLabel(PhysicalTypeEnum.Force, ...). Those enums now use upper-case or renamed members, so these references no longer resolve. Related files are being moved to names like PhysicalTypeEnum.FORCE, LENGTH and MOMENT, and UomSystemEnum.M_KN_S_K. I'll map Side_1 to LEFT and Side_2 to RIGHT, keeping the same order, and map Force to FORCE.

I want a straight rename here, not a change in behaviour. The hoop-force unit stays the plain force label of the current unit system, and each wall still gets two rows. I should still check that LEFT and RIGHT match the old side semantics wherever the side reaches result lookups. A test should check two rows per wall, in the same order, and that the hoop-force label equals the force label for the current unit system.